The code that maps DayZ version types to Steam app IDs hardcodes the retail install ID as a bare number, while the class probably also keeps a named value for it. The two could drift apart. The retail mapping should use that single named value, with behaviour unchanged.

Right now the switch over `DayZVersionType` returns the literal 221100 for Retail, Experimental and Internal alike. Any other version type throws an `ArgumentException`. The retail app ID is the one the rest of the class most likely refers to by name, so the literal here is a second copy of the same fact. I'll point the Retail arm at `DayZRetailInstallAppId`. First I need to confirm that this constant already exists in the class with the value 221100, because nothing else changes alongside this. The Experimental and Internal arms stay as literals for now. Whether they should really share the retail ID is a separate question that still needs a look, so I won't tie them to the retail constant.

While I'm in the file, the mod-path helper stores `Path.Combine(dayZPath, modFolder)` in a local only to return it. I'll return the result directly. The @-prefix handling stays the same, and so does the fact that the path is not checked for existence.

Tests should check three things. Retail must still resolve to 221100. An unsupported version type must still throw with the `versionType` parameter name. Both "PelleZa" and "@PelleZa" must map to the same folder under the install path.